On the inspection request screen, the state cell of a request should only offer the states its process allows next. A freshly raised request should be able to go to Approved but not straight to Active, and an approved one to Active but not yet to Complete. Each move has to be recorded in the data change log as a state change, with a message such as "Raised to Approved [-]". Moving a request into Active should stamp its start date. This is rule J04, and it matters because requests must not skip approval and their history must stay traceable.

The inspection request control, `ucInspectionRequest`, holds a grid (`gridView_InspectionRequest`) with a process state column, `colInspectionReq_ProcessState_ID`, edited through a `GridLookUpEdit`. The existing test in this class covers raising a request and checks that a Create entry reading "Raised [-]" lands in `DataChangeLog`. Nothing yet covers what happens when a user changes the state afterwards. My suspicion, which I still need to confirm in the control, is that the lookup's data source is one fixed list of process states shared by every row. If so, a raised request can be moved straight to Active or Complete, and the move may not be logged as a state change or stamp a start date.

The fix should build the editor's list per row from the current state's allowed transitions, probably when the editor is shown for the focused row. That is better than validating after the user has picked a value. The rule then lives where the choice is made, and users never see options that are going to be rejected. When the row is saved, the state move should write a `DataChangeLog` entry with `DataOperationTypes.StateChange` and a "From to To [-]" message. A move into Active should also set `StartDate` if it is empty. Whether an existing start date is kept or overwritten needs a decision. Keeping it is probably right.

There are edge cases. The grid filters requests by status through `lookUpEdit_StatusFilter`, so a request that changes state could drop out of the view mid-edit unless the filter shows all states. The test sets it to `ProcessStates.AllStates` for that reason. Two consecutive moves on the same row have to work, which means the editor list must be rebuilt after the first save rather than cached. The current state itself may need to stay in the list so the lookup can still show its value. The test only checks inclusion and exclusion, so that choice remains open.

The test raises "Culvert inspection" and focuses its state cell. At each step it opens the editor and checks the offered states: Approved but not Active, then Active but not Complete. It then sets the value and requires `UpdateCurrentRow` to succeed, reporting `AmsDatabase.Messages` on failure. After the form closes, it reads the saved request back and asserts three things: the state is Active, `StartDate` is not earlier than the time just before the test, and the ordered state-change messages are exactly "Raised to Approved [-]" and "Approved to Active [-]".